The named-pipe communication code is cluttered with casts that do nothing: literal flags wrapped in uint and int casts, zero bytes cast to Byte, and both sides of the end-of-message comparison against 2 cast to Byte. They add noise and make the framing logic harder to read. I want them gone, with exactly the same behaviour.

The CreateNamedPipe call wraps the OR of the open-mode flags in a uint cast, and writes the pipe-mode argument as two int-cast zeros. Because these are constant expressions whose values fit the target type, C# converts them implicitly, so the casts add nothing. The same holds when the read loop zeroes the tail of byteData past bytesRead: the constant 0 fits in a byte. In the framing loop, casting both overall[i] and the literal to Byte changes nothing. overall is probably a List<byte>, since its GetRange result becomes the array passed to Deserialize, so the comparison promotes the byte to int and tests it against 2 as before.

I'm only dropping the casts, not renaming or restructuring anything. The other file's receive loop makes the same comparisons against (byte)2 when it detects the terminator and splits messages, so it gets the same cleanup to stay consistent. The one risk is an element type that isn't byte, so I'll confirm the declarations of overall, buffer and bytesArray. Existing round-trip message tests should pass unchanged, since the pipe flags, buffer zeroing and terminator detection behave exactly as before.